This dialog opens with its controls misplaced: the bottom-right Close button and the value list can sit outside the visible client area or overlap each other, so not everything can be seen or clicked. Every control should open inside the dialog and clear of the others.

InitializeComponent builds lvValues and the other controls using coordinates that assume a 387×324 client area. btnClose is anchored Bottom | Right. The form only gets ClientSize = new Size(387, 324) near the end, after the controls are placed. WinForms probably records each anchored control's distance to the parent's edges when the control is parented, using the form's default size at that moment. Setting the real size afterwards then shifts the anchored controls by the difference, so they drift away from where the coordinates put them, possibly off the edge or onto lvValues.

The simplest fix is to set ClientSize as the first statement, so every later coordinate and anchor is measured against the final size. Recomputing positions after the resize would also work, but it is more code and easier to get wrong. Several other dialogs share this pattern and need the same move. A layout test should open each form and assert that every visible control lies within its parent's ClientRectangle and does not intersect another, recursing into panels and group boxes.